This dental form no longer builds against the shared button-bar code. It still refers to its own names for the clicked button (NEW, SEDIT, SAVE, CANCEL, DELETE, CLOSE), the button state (ADD, INIT) and the save mode (ADD, EDIT). Other forms are moving to one common set of names for these values. This form should use the same names so it compiles again, and the new, edit, save, cancel, delete and close buttons should keep working as they do now. That includes the duplicate-key check on insert and the reload after save or cancel.

The handler switches on sender.xBtnClicked. NEW calls SetAddNew, puts the bar into the ADD state and focuses for adding. SEDIT reuses ADD and focuses for editing. SAVE validates, then picks InsertPg or UpdatePg from xButton.XSaveEnum, running the duplicate-key check only on the insert path, and sets INIT. CANCEL asks for confirmation, calls SetOidOfCurrent and sets INIT. DELETE asks, deletes, removes the grid rows and sets INIT. CLOSE disposes and closes. After the switch, every button except CLOSE locks the editors again, and only CANCEL and SAVE reload from the database. None of that flow needs to change. Only the enum members it names need to change.

The cause is that v_xBtnClicked, BtnStateEnum and BtnSaveEnum are being brought to one vocabulary across the forms. The sibling forms I am updating alongside this one each had their own members: CtrThem/Them/Add, Other/Adding/Edit, Saving/Insert/Add, and so on. They now all use btnThem, btnSua, btnLuu, btnBoqua and btnXoa for clicks, Sua and Xem for states, and SaveAsNew and SaveAsEdit for the save mode. This form's names are one more private dialect. So I rename rather than add compatibility aliases. Aliases would keep the scattered names alive, and the point is to have one set every form reads the same way.

The mapping is mostly direct. NEW becomes btnThem, SEDIT btnSua, SAVE btnLuu, CANCEL btnBoqua, DELETE btnXoa and CLOSE btnThoat. The ADD state used by new and edit becomes Sua, the editing state. The save-mode tests become SaveAsNew for the insert branch and SaveAsEdit for the update branch. Getting these two wrong would send a new record through UpdatePg or skip the duplicate check, so I read them carefully. The post-switch comparisons also have to move. The CLOSE guard becomes btnThoat, and the reload test for CANCEL or SAVE becomes btnBoqua or btnLuu. If I missed one, the guard could touch a disposed form or skip the reload. The comments still say SAVE, CANCEL, NEW and SEDIT as plain words, and they still read correctly.

The part I am least sure of is INIT, the state after save, cancel and delete. In this form I am setting Sua there. The sibling forms set Xem after save and cancel, so I need to check which common member really matches what INIT used to do on the bar. That decides whether the new, edit and delete buttons come back after a save, or whether save and cancel stay enabled on locked editors.

Other code has to change with this. Every form that uses these enums has to be updated in the same pass, or the build breaks. Any designer code or button-bar internals that still name the old members probably need a look as well. The Vietnamese confirmation messages and the XMsgBox.Ques calls stay as they are.

A test should drive each button through the handler. New then save should call InsertPg and refuse a duplicate key. Edit then save should call UpdatePg. Cancel should restore the current row, and save and cancel should both reload. Close should not touch controls after disposal. The test should also assert the XButtonState after each action. That is where a wrong mapping between the old state names and the shared ones would show.